The streamer client checks server response codes by comparing against bare numbers such as 200 and 450. This happens in the connect, reconnect and connection-close handling, and in the client's stream open and subscribe/unsubscribe paths. The meaning of each number lives only in nearby comments and log text, so a typo or a change in the protocol's codes would be easy to miss. The client should compare against named, shared response-code definitions everywhere it inspects a response code. The behaviour must not change: the same codes should be accepted or rejected as today.

In this file the connection handling decides what to do by looking at a response's Code. The connect response handler treats anything other than 200 as an error and closes the socket. The connection-close handler raises a StreamException through CallOnError when the code is not 200. The reconnect response handler treats 450 as the "too slow" case, sets _isReconnect to false and logs that another reconnection won't be attempted. The reconnect loop breaks out and then continues only when reconnectResponse is non-null and its Code is 200. None of these numbers is named, so a reader has to infer what 200 and 450 mean from the surrounding log messages.

I'll replace each literal with a constant on a ResponseCodes type: OK_CODE for 200 and TOSLOW_CODE for 450. That type probably already exists alongside the message classes, but I still need to confirm it defines those two constants with exactly those values. If it doesn't, I'll add them there rather than scatter new definitions, because these comparisons also happen elsewhere in the client. The stream open check, onStreamReconnect, and the combined subscribe and unsubscribe responses all compare against 200 and need the same treatment, so every call site uses one source. An enum would be tidier, but Code is compared directly as a number here, and constants keep those comparisons unchanged without casts.

Every condition keeps its shape. Not-equal stays not-equal, equal stays equal, and the null checks on reconnectResponse remain in front of the Code access, so the edge cases behave exactly as before. The log lines still print msg.Code, so the numbers in log output stay the same.

Separately, the Qitch entitlement decoder reads Entitlementtype at offset + SYMBOL_LENGTH + 1, which silently assumes the market-data-type field is one byte wide. I'll express that offset as SYMBOL_LENGTH + MARKETDATATYPE_LENGTH instead. I need to check that MARKETDATATYPE_LENGTH is 1, because otherwise the decoded entitlement would shift.

Tests should pin down that a 200 connect response is accepted and a non-200 one raises. They should also check that a 450 reconnect response stops further reconnection, and that decoded StreamEntitlement values stay the same for a known buffer.